The CSV import routine is harder to read than it should be. Two column counts are computed after the target table loads and are never used. The list that records which unknown column names the user has already been warned about has a misleading name that suggests it holds a single "first field name". A string is also converted to a string again for no reason. Clean this up so the code says what it does, with import behaviour exactly as before.

Right now the import loads the target table into dtCSVTabel. It then stores dtCSVTabel.Columns.Count in ar and dtCSVgegevens.Columns.Count in ac, and nothing afterwards reads either one. The loop over the CSV columns already uses dtCSVgegevens.Columns.Count directly. The ArrayList EersteVeldnaam collects every column name that lookup fails on in the catch block and that the user then agrees to skip. Before each prompt, the code checks the list so the same name is not asked about again. So it holds all reported names, not a first one, and the name misleads whoever reads the catch block. Veldnaam comes from ColumnName.ToString(), but ColumnName is already a string.

My plan is to delete ar and ac and rename the list to GemeldeVeldnamen ("reported field names") everywhere it appears: declaration, lookup loop and Add. I'll also drop the extra ToString before Replace("-", "_"). I considered swapping the ArrayList for a typed set, which would make the linear "already reported" check simpler. That changes behaviour around comparisons, though, and widens the scope, so I'm keeping the ArrayList and the loop as they are. Dropping ToString is fine because ColumnName never returns null here, so nothing new can throw.

The list is local, so nothing outside the method depends on its name. A quick check should confirm that importing a CSV with an unknown column still prompts exactly once per distinct name, that answering no stops the import, and that matched columns still load as before.